The value source for the sign of the daily price deviation never works out its own value. It should report whether the current bid is below, at or above the daily open, so quote displays can colour or mark the daily move. While either price is still unknown it should report a neutral result.

This value source sits beside the daily change source. Both listen to the symbol model's quote changes and call Invalidate, and its Dispose removes the quote listener without calling base Dispose. What it lacks is the CalculateValue override that the base class needs in order to produce a DeviationSign. The sibling source builds a PriceDeviation in pips and percentage from the bid and the daily open, so I follow the same pattern. I read _symbolModel.Bid and _symbolModel.Open, and if either is null I return DeviationSign.Zero. Unlike the sibling, I do not return null here, because the sign is not nullable.

I only need the sign, so I skip pip size and percentage. I ask _priceDeviationCalculationService for the absolute deviation of the bid's price from the open and map it: below zero is Negative, above zero is Positive, exactly zero is Zero. I should still check that this method takes its arguments in the order (bid, open), so that a bid below the open comes out negative. Tests should cover a missing bid, a missing open, a bid equal to the open, a bid above the open and a bid below the open.